The COM interop declarations for the CAD view library spell out InterfaceType, TypeLibType and TypeLibFunc as bare short casts such as 2, 4096, 4160 and 64. A reader has to look up each number to learn what it means. The attributes should state their meaning by name, and the doc comments should stop quoting raw numbers.

ICircleEvents is a dispatch-only source interface, but its attributes say this as InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute((short)4096). Its summary comment repeats "InterfaceType 2". The sibling files have the same problem: 4160 on dual interfaces, 6144 on ICADViewXEvents, and 64 and 2048 on TypeLibFunc. Each of these attributes has a constructor that takes the framework enum, so I can write ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable directly. Combined values become OR'd flags, for example FDual | FDispatchable. This keeps the metadata identical and only changes how it reads. I am deliberately not adding a local constants class, because the framework already names these values.

The flag values have to map exactly: 4096 is FDispatchable, 4160 is FDual plus FDispatchable, 6144 is FReplaceable plus FDispatchable, 64 is FHidden, and 2048 is FReplaceable for TypeLibFunc. The doc comments that cite numbers need rewording to use the names. A test should reflect over these interfaces and confirm that the attribute values are unchanged, including that the DispIds stay at 201–203.